When the configured Tableau Server data directory ends in a path separator, the services directory pattern gets a doubled separator. Paths under the services folder then fail to match. Matching should work the same whether or not the configured data directory has a trailing separator.

Right now the data directory is normalized: trailing '/' and '\' are trimmed and a single '\' is appended. That value feeds escapedDataDirectory. The services directory, though, is built from the raw DataDirectory plus "\services\". A configured value like "D:\data\" therefore becomes "D:\data\\services\". After escaping and ToSeparatorAgnostic, the pattern expects two separators in a row, and real log paths have only one. The existing comment even admits the doubled separator.

The simplest fix is to build servicesDirectory from the already-normalized dataDirectory. I could trim a second time, but reusing the trimmed value means both patterns share one source of truth. The Linux-side parser has the same flaw, where it appends "/services/" to the untrimmed directory, so I'm trimming '/' there as well. Tests should cover data directories with no trailing separator, with a trailing '\', and with a trailing '/'. Each case should match a single-separator services path.